The game-over screen shows run times wrongly once they reach ten minutes. A run of exactly ten minutes is handled as if it were under ten, and in the "Best Time" and "New Time Record" labels an eleven-minute run is shown with a stray leading zero, such as "011:". Every time label on this screen (beat time, current time, best time and new time record) should show ten or more minutes as the plain minute count followed by the seconds. Players compare these times against each other, so they need to read correctly.

Each time label splits the time the same way. `min` is the whole minutes, `(int)time/60`, and `sec` is `time % 60`. The code then takes one of two format branches, depending on `min`. The test for the two-digit branch is `min>10`, so exactly ten minutes, from 600 seconds up to just under 660, falls into the else branch. That branch probably pads the minutes with a leading zero and would print "010:". Separately, the two-digit branches for "Best Time" and the "New Time Record" popup prepend a literal "0" to `min`, so any best or record time of eleven minutes or more gets an extra zero. The beat time and current time labels already omit that "0" in their two-digit branch. So there are two mistakes: a boundary off by one, and a copy-paste prefix in two places.

I could replace the branching with a single zero-padded minute format, or with a shared helper, since the same split and format appear four times. I'll keep the existing structure and fix each site in place instead. I change the test to `min>=10` in all four places and drop the stray "0" from the best time and new record strings. The under-ten branches stay as they are, though I should check that they still match each other.

A test should cover a time of exactly 600 seconds and expect "10:" with no zero in front. It should also cover a best or record time of about 11 minutes and expect "11:", not "011:". A time under ten minutes should check that the short form is unchanged.